The hold button on the options menu that writes the world files is labelled "Confirm", but its field is named `defaultbuttons`. That name suggests it resets settings to defaults, which misleads anyone reading the menu code or the tests. The field's name should say what the button does.

In `OptionsMenu1`, the public field `defaultbuttons` holds the single `OpHoldButton` labelled "Confirm", and its `OnPressDone` is wired to `ButtonPressed`. The comment says files are written only when that hold completes. So the button confirms and applies the choices. It does not restore defaults, and the plural "buttons" is also wrong. The fix is a pure rename to `confirmButton`, in the field declaration, in the assignment inside the UI element array, and in the event subscription. Position, size, label text and hold time stay as they are.

The field is public, so other code can reference it. The tests in `ModTests` call `menu.defaultbuttons.CompleteHold()` twice and need the new name. I should also search the project for any other references. No behaviour changes, so the existing tests should still check the same thing under the new name: completing the hold writes each area's file, and turning off areas leaves `sl` with a single space line and `cl` empty.